Nothing in the mobile app tests exercises running a script from a list. A user opens "Work orders", picks "Close order" from the header popup, fills in a remark and taps EXECUTE. We need coverage showing that a successful run returns to the list without a spurious "already being executed" message, and that an error thrown by the script reaches the user.

Today the list tests cover the map view and similar screens. None of them drive a list script through its parameter page. The flow is: open the list, tap AutomationId_ListPage_HeaderPopupButton, choose "Close order", wait for AutomationId_Field_Remark, type into it and tap EXECUTE. Two tests need these same steps, so I am pulling them into a helper, RunCloseOrder. On the success path I want to assert that the screen starts with "=== ListPage ===" and does not contain "The script is already being executed.". A lingering busy flag or a double execution would break those checks.

For the failure path I am replacing the script source of list 1 on the fake server. The new script throws an error whose message includes context.ScriptParameters.GetParameter('p1'). That way one check covers both things: the remark is passed through as p1, and the error surfaces in an AlertMessagePage popup with the text "Cannot close with all done". Reaching Server.Data() probably needs the FennofenServer namespace imported. The waits mirror the ones the other tests use. I have not confirmed that the "p1" parameter name matches the server fixture, so that still needs a look.